While a date/number editor is being edited, reading its Value (from an event handler or binding, say) quietly commits the parsed text. When the edit then ends, the editor sees no change and does not set or report the new value. Reading Value mid-edit should have no side effects.

In edit mode with unparsed edits, the Value getter re-parses Text whenever it differs from _lastParsedText. On success it records _lastParsedText = txt and then carries on, so the read itself updates the state that ending the edit depends on. After that, the edit-end path probably treats the text as already handled and skips setting the value and raising the change notification. The _validation guard and the null handling, which saves ValueBeforeEdit into _lastValueBeforeNull, are fine as they are.

I'll make a successful parse return parsedValue straight away without storing anything, so ending the edit still does the real set and report. The comparison then has to be against the text last produced from the value rather than the last parse. That probably means _lastParsedText gets assigned wherever Text is formatted from Value, which I still need to check in the rest of the class. Failures stay the same: the old value comes back unless the error action is ThrowException. A test should type a new value, read Value (expecting the parsed value), end the edit, and assert that ValueChanged fires once with the new value. It should also check that reading Value twice with the same text gives the same result.